The element accessors in our hyperlink implementation choose which child elements to work on through static name fields with unclear names such as ahbz, ahca, ahcb, ahcc and ahcd. Nothing in those names says which element each one selects, so a reader cannot check that the deletion, moved-from, moved-to, math paragraph and math accessors use the right one, and a swapped field would read or write the wrong children without any error. I want every such reference to name the element it selects, with behaviour left exactly as it is.

Each accessor group on the hyperlink follows the same pattern. The method takes the monitor lock, calls check_orphaned(), and passes a static name field to the store through find_element_user, find_all_element_users, count_elements, insert_element_user, add_element_user or remove_element, or to arraySetterHelper. The deletion accessors use ahbz, moved-from uses ahca, moved-to uses ahcb, math paragraphs use ahcc and math uses ahcd. The same pattern runs through the other parts of the class, with ahbd for the structured document tag runs, ahbv and ahbw for the custom XML move range markers, and ahbl and ahbm, referenced as CTHyperlinkImpl.ahbl, for the move range bookmarks.

The trouble is that the field name is the only thing tying a method to its element, and these names carry no meaning. One comment in the custom XML accessors has to explain that ahbw selects the move-to range start children and warns that mixing up the name fields would read or write the wrong elements. That warning is the real risk. If getMoveToArray passed ahca, it would compile, run, and quietly return moved-from runs instead. Checking this today means matching each field against its declaration by hand.

I'll rename each field after the element it selects: DEL_QNAME, MOVEFROM_QNAME, MOVETO_QNAME, OMATHPARA_QNAME, OMATH_QNAME, and in the same style SDT_QNAME, CUSTOMXMLMOVEFROMRANGEEND_QNAME, CUSTOMXMLMOVETORANGESTART_QNAME, MOVEFROMRANGEEND_QNAME, MOVETORANGESTART_QNAME and the rest. I considered adding a comment next to every use instead, but comments drift and the call sites would stay unreadable. Writing a new QName inline at each call would build a fresh object on every access and repeat the namespace string dozens of times. Keeping one static field per element and giving it a clear name keeps the current structure and makes a wrong pairing visible at a glance.

The key point is to keep the mapping intact. Each new name has to go on the field that the method already used, and I get that from the method names, not from guessing. ahca sits in getMoveFromArray and its siblings, so it becomes MOVEFROM_QNAME, and ahcb, used by the moveTo methods, becomes MOVETO_QNAME. The QName values in the declarations stay exactly as they are. Only the identifiers change, so document order, the IndexOutOfBoundsException when find_element_user returns null, the empty-array results and the locking all behave as before.

Since the class spans several files and some of them qualify the fields through CTHyperlinkImpl, the declarations and every reference in all those files have to be renamed together. A missed reference will fail to compile, which is the safety net here. Comments that mention the old names, such as the one about ahbw, need updating too. I still need to check whether anything outside these implementation files refers to the old field names, since any such use would break as well.

Tests should pin the mapping, not the names. For each element kind, adding one child through addNew should raise only that kind's sizeOf count. The added child should come back from the matching getter, both the indexed one and the array one, and removing it should bring the count back down. For example, addNewMoveFrom must leave sizeOfMoveToArray unchanged, and addNewOMath must leave sizeOfOMathParaArray unchanged. Round-tripping a hyperlink with mixed children through serialization should also produce the same XML as before.